The HSL-to-RGB conversion returns wrong colours. Colours with luminosity below 0.5 ignore saturation, so dark colours come out fully saturated even at zero saturation. Hues between the primary and secondary colours snap to one or the other instead of blending. Converted colours should match standard HSL.

The conversion computes the chroma as magic2. When luminosity is 0.5 or above it multiplies by saturation, but the branch below 0.5 uses 2 * luminosity alone. Any dark colour therefore gets full chroma whatever its saturation, and a grey at low luminosity comes out coloured. I can make the two branches agree by multiplying that branch by saturation as well. The second problem is magicHelperMod, the middle component of each 60-degree sector. It is currently 0 or magic2, chosen by whether the truncated sector index is even. That is a step function, so hues such as 30 or 90 degrees jump instead of ramping.

The standard form is chroma times (1 − |sector mod 2 − 1|), using the fractional sector value magicHelper rather than its integer part. It rises linearly to magic2 in even sectors and falls back in odd ones. At even multiples of 60 it gives 0, and it gives magic2 at the odd multiples, which matches the old result at those points. The sector branching that follows stays as it is, and hues of 360 or more still fall through to black as the comment says. Tests should pin saturation 0 at several luminosities below 0.5 producing grey, and mid-sector hues such as 30 degrees at full saturation producing a blended value, not a pure primary.